The AdMob event hookup stores each no-op handler in a single-use local before subscribing it to its event. This adds four needless names and clutter. The wiring should read more directly, with each event paired with its logger inline, and behaviour kept the same.

Right now the code builds four handlers from the factories `logger0` and `loggerS`: absorb, absorbS, absorbI and absorbIS. It then adds them to `AdMob.receivedAdEvent`, `failedToReceiveAdEvent`, `interstitialReceivedAdEvent` and `interstitialFailedToReceiveAdEvent`. Each local is used once. Per the comment, the handlers only keep a subscriber attached, so nothing later in this block needs to refer back to them. I will call the factory right in the `+=` expression. Each event then sits next to the prefix string that labels it, which makes a mismatch easy to spot. The subscriptions stay the same: one handler per event, with the same prefixes.

One trade-off to note. Once the delegates are not kept in locals, they cannot be unsubscribed from here with `-=`. I should check the rest of the method for any removal before dropping the names. A test could just confirm that each of the four events still has a subscriber after setup and that raising them does not throw.